Upgrading an old (version 0) database loses or garbles inspection photos. Migrated photos lose their InspectionId. A photo whose inspection has no vehicle is dropped. A photo whose inspection has several vehicles is copied once per vehicle. A failed copy is also never retried. After migration, each photo should keep its inspection and belong to at most one vehicle.

Today MigrateDatabase sets pragma user_version to 1 before the transaction. A copy that throws therefore leaves the database marked as migrated, and the migration never runs again. The copy into the new InspectionPhotosTable leaves out InspectionId, so it stays NULL. It also uses an inner join on VehicleInfoTable by InspectionId. That loses photos of inspections that have no vehicle and repeats a photo for every vehicle on the inspection. The connection is also never disposed.

I plan to copy i.InspectionId and switch to a left join grouped by i.InspectionPhotoId, taking min(v.VehicleId). Each photo then lands exactly once, on the lowest vehicle id, or with no vehicle when none exists. I choose this over a correlated subquery because it keeps the existing select. The version pragma moves to the end of the transaction, and the connection gets a using. A test should build a version-0 database with two vehicles on inspection 1 and photos on inspections 1 and 2. It should check that after start-up the pairs of inspection and vehicle come out as (1, 1) and (2, 0), so the vehicle-less photo reads back as vehicle 0.